The barber shop test that buys a new hair part plus a skin colour only ever picks skin colour index 2, so nothing checks that the first colour in the list, index 0 (the light skin), survives the purchase. A zero index is easy to mistake for "nothing chosen". The test also never checks what is sent for hair colour when only the skin was changed. I want the scenario to pick the light skin and confirm that the purchase request and the hero's resulting look both keep index 0. It should also confirm that her existing hair colour is sent unchanged.

The test opens the barber shop and taps the crest slot, the QLBodyPartSlot with part id 7, on the hair tab. It then switches to the second tab through the private _tabs list and selects the QLBodyColorSlot whose ColorIndex is 2. After leaving the screen it waits for the barbershop/buymulti/ request. It asserts that productIDs[] contains 7 and not 3, that skinColor is "2", and that no user/changesex/ call is made. From the answer it checks that the hair element index is 7 and that GetBodyColorIndex is 2. Index 2 is a comfortable value. It can't tell a real choice of the first colour apart from a default or an unset value, and that is where such bugs usually hide.

I'll change the selected slot to ColorIndex 0 and update both the sent skinColor and the body colour index from the answer to 0. I'll also assert that hairColor is sent as "1". That is probably the colour she already has in the fixture, and I still need to check the setup to be sure. This pins down that changing only the skin doesn't drop or reset the hair colour field. I'd rather swap the value than add a second near-identical test. The existing flow already covers index 2's path, and one scenario that uses the edge value and checks the untouched field says more.

The comment above the taps should mention the skin tab step too, and a short note before the new assertions should explain that the skin turned light and the hair colour was kept. No production code needs to change for this. If the test fails, the fault is in how index 0 or the kept hair colour is handled, and I would fix that separately.